The nested item view factory in the embedded CMake project still derives from `ItemOptions` and overrides `CreateViewModel(ProjectBase, HierarchyItem)` returning `hs2`. The surrounding code is moving to a shared view-factory contract, so this factory has to follow it or the project's item views stop building consistently.

Right now the private `ItemViewFactory` inside `EmbeddedCMakeProject` inherits `ItemOptions`, overrides `CreateViewModel` on `HierarchyItem`, and returns `hs2`. It switches on the item's runtime type to create the various items, for example `EmbeddedResourceItem`, `ActionItem` and `LinkerScriptItem`, and falls back to the base implementation. Elsewhere, constructors such as `ActionItem`, `ToolItem` and `SourceFileItem2` now take an `ItemViewFactory` where they used to take `ItemOptions`, and the other factories return `IProjectNode2` from a `BuildRequest3` argument. My nested class has the same name as the base type, so I have to write the base as `global::ItemViewFactory`. Otherwise it would resolve to itself.

The job is to rebase the class and rename the override to `CreateView(ProjectBase, BuildRequest3)` returning `IProjectNode2`. The default branch then calls `base.CreateView`. The case order comment stays as it is: FrameworkReference is still matched before BspComponent. Passing `this` to `ActionItem` still needs to type-check against the new parameter type. A test should confirm that each item kind still maps to the same view, and that unknown kinds still reach the base factory.